The delimited-file exporter writes files that cannot be read back reliably. In the compound rows, a name, formula, CAS, info or structure that holds a comma, or that holds the chosen delimiter such as a tab, goes out unquoted and shifts the columns. Numbers follow the machine's culture, so on a German system the masses come out with a decimal comma. Every exported value should stay in its own field, and numbers should be written the same way on any system.

Two write paths exist today. The helper `Output(string)` wraps a value in double quotes only when it contains a comma. It never checks `delimChar`, so a tab inside a value breaks a tab-delimited file. The compound-row loop does not go through `Output` at all. It writes `row.Name`, `Formula`, `CAS`, `Info` and `Structure` raw and joins them with `delimChar`, so there is no quoting there of any kind. `row.Mass` is turned into text by plain string concatenation, and `Output(double)` and `Output(float)` call `ToString()` with no culture. Under de-DE, 214.64 becomes "214,64". In a comma-delimited file that one number then spans two columns.

I can't route the row loop through `Output`, because that helper appends the delimiter after the value while the loop puts it before. So I'll add a small `Quote` helper that returns the value, wrapped when it contains a comma or `delimChar`. I'll use it for the string fields and widen the same test inside `Output`. The numbers get `CultureInfo.InvariantCulture`. Embedded double quotes inside a value are still not escaped, so that case remains open.

Tests should set the current culture to de-DE before exporting, so that a culture-sensitive number would show up wrong. One test should give a compound a name with a comma and check that it comes out quoted in the compounds-only export. Another should put a tab into the name and a comma into the info in the tab-delimited SIR export, and expect both values quoted.